Movement collision goes wrong when more than one surface sits in the path of a move. A character walking toward a low skirting in front of a wall, landing across two mats of different heights, or jumping under a thin beam, should stop at whichever surface it reaches first. Today it can stop at a farther one, or pass into the nearer one. Walking up from one stair onto an overlapping stair should also carry on climbing instead of stopping. A jump press that ends with no conversation and control kept should leave the player on the ground. Tests should pin down all of these cases.

Walking, landing and ceiling checks each cast several rays across the player's side, bottom or top. When more than one of those rays hits, the code probably does not keep the shortest hit distance. It may take the first ray that hits or the last one checked. That works with one flat surface but breaks when the rays hit different obstacles. So I'll reduce each check to the minimum distance over all rays that hit and ignore the ones that miss. I'd rather fix the place where the hits are gathered than special-case each direction. The tests fix the expected positions from the player's half-extents. Walking left into a skirting whose right face is at -4.97 should stop at -4.72, the 0.25 half-width clear of it. Landing across a mat topped at 0.05 and one topped at 0.1 should rest at 0.6. A beam whose underside is at 1.79 should cap the jump peak at 1.29. The skirting and the beam are both thin, so only some rays hit them, and that is exactly the case that exposes the bug.

Stairs are a separate problem. Through StairsMovement, entering a second stairs trigger while onStairs is already true probably resets or drops the climbing state, or leaving the first trigger clears it even though the player is still inside the second. I need to check how trigger enter and exit update onStairs. Most likely it has to survive while any stairs trigger still contains the player. The test builds a second box tagged "Stairs" from 20 to 24.5. It climbs with Vertical held and then released, and expects the player to end above y = 1.

For the existing case where pressing and quickly releasing Jump starts no conversation and keeps control, I'm adding an assertion that the peak stays at 0.5, the resting height. It is not clear to me from the test alone why this press must not jump, so I'll check that scenario's setup before deciding that the current behaviour is wrong here.